The world test stops once the guide's first task offer appears and never checks the next step. Nothing confirms that a player who accepts and finishes the guide's chained task, then reaches level 10, can go through the gate and into city 2000. The test should cover that flow so the entry cannot break unnoticed.

Today the test clicks the tracker, waits for "Finding the way...", then asserts that the guide's "I have a task for you" screen shows a task_get button, and quits. The guide's offer has no close button, so the player has to take it. The natural next step is to accept, page through UIStory, click task_done, and confirm the two "sure" prompts. Rather than replay quests to gain levels, I'll open chat with Fixtures.OpenChat and type the GM line "@level 10", then wait for "lv up to 10" so the level change is known to have landed before I move on.

After that I pick the None_3222_-1_-1 entry, open the minimap, and click npc_gate. Then I wait for CreateUI:UIMain, tap the map at 25,25, and tap 2000. The check is that a second UIMain loads and that, once it settles, "2000" is no longer in Tappable. That is probably the sign the role is now inside the city and not still facing the choice. The waits are generous, up to 60 for scene loads, because the transitions are slow.